The coordinate grid control subscribes to its view model's events (select all, cut, copy, paste, begin and end data update) every time it loads, and it never unsubscribes. When the control is unloaded and loaded again, for example when switching tabs, each command runs several times. The view model also keeps the unloaded view reachable. Each load should leave exactly one active subscription, and unloading should release it.

Today CoordinateGrid_Loaded checks whether DataContext is a CoordinateDataGridVM and, if it is, adds SelectAllCells, CutToClipboard, CopyToClipboard, PasteFromClipboard, and CoordinateDataGrid.BeginDataUpdate and EndDataUpdate to the VM's events. Nothing ever removes them. Every reload therefore stacks one more set of handlers. The doc comment even says this. I want to pair Loaded with Unloaded. I'll remember the VM I subscribed to in a field and unsubscribe from that exact instance, not from DataContext. By the time Unloaded fires, DataContext may have changed, so it could point at a different object. Loaded will also call the unsubscribe routine before it subscribes, so two Loaded events in a row can't double up. I'm not using the approach from the keyboard-shortcuts control, which detaches Loaded after the first successful load. That avoids duplicates, but the handlers stay attached after unload, and the grid should let go of its VM.

One edge case remains. If the DataContext changes while the control stays loaded, the new VM is not picked up. That behaviour is no different from today. A test should load, unload and reload the control, then raise OnCopy and confirm CopyToClipboard runs exactly once. After unload, raising the event should do nothing.